Assigning a mixed selection to a cylinder breaks. The selection can include window areas, doors and lockable furniture. The record IDs gathered for each kind are glued straight together, so the combined list is malformed. Mixed selections then fail or pick up the wrong objects. The combined ID list should be well formed for any mix of object kinds, including kinds with nothing selected.

The code builds tStrSelectedRKVIds from three sources. The first is GetRKVIds_FromCurrentSel_SQLIn("FENSTERFLAECHE"). Then it appends the result for "TÜREN", and then GetRKVIds_FromCurrentSel_SQLInByGewerkID("51,63,127,4001"), each time with plain string concatenation. The comment above says an empty result means nothing is selected. When two non-empty lists meet, nothing separates them, so the last ID of one list runs into the first ID of the next. The result probably goes into an SQL IN clause later, which is why this matters. A plain "+ ',' +" would fix that, but it would leave stray commas whenever a source is empty.

So I join each pair with String.Join(",", …) and filter out empty parts with Where(ids <> ""). The existing check, tStrSelectedRKVIds <> "", still means "nothing selected". The cases to pin down are all empty, only one source non-empty, and any mix of two or three. Each should give a single comma-separated list with no leading, trailing or doubled commas. I should still confirm that the helpers return bare comma lists without parentheses. If they wrap their output, joining them this way would still give a malformed list.